On the slides screen, a single-finger drag moves the strip twice per frame, so swipes go further than the finger does. The strip should move once per frame, with the slides and the "Return to Main Menu" button drawn only during the GUI pass.

Right now SlidesGUI.processSwipe draws the fifteen slide textures and the menu button, then moves the strip whenever Input.touchCount is exactly 1. Its own summary says it runs from both Update and OnGUI, so one drag frame applies the move twice. The test harness shows this: a single touch moves moveX to 40 and rect_Slide1.x to 50. I want one move per frame, and the drawing only during OnGUI.

Splitting the method into two would mean changing every caller and override, because it is virtual. I'd rather branch on Event.current. It is non-null only inside the GUI pass, so drawing stays there and the touch handling runs only when it is null, which is the Update pass. For tests to exercise this, the harness Frame() has to set Event.current around the OnGUI broadcast and clear it afterwards. The test should check that one frame gives exactly 15 "DrawTexture slide" entries, that moveX is 20 and rect_Slide1.x is 30, that a zero-delta touch leaves moveX alone, and that swipe start and end are still recorded.